The power reading column formats values using reading-mode and resolution names that no longer match the ones the rest of the dashboard uses (dBm, Watt, dB and Digits2/3/4). Readings should be padded and rounded consistently with the mode and resolution the user picks, so dBm values get the narrower width and each resolution shows the decimals its caption promises.

The converter takes the reading mode and resolution from its bound values. It starts at 3 characters for one special mode and 4 for the rest. Each resolution adds characters and decimals, and the result is a composite format string such as "{0,5:F2}". Today it tests for EReadingMode.Abs and for resolutions named after fractions of a decibel. The view models now switch on EReadingMode.dBm and Watt and on EResolution.Digits2, Digits3 and Digits4, so the converter is probably out of step with the enums and does not build or match. I'm renaming the cases rather than adding a mapping layer, because the arithmetic itself is right.

The numbers follow the captions: Digits2 gives 1 decimal (0.1), Digits3 gives 2 and Digits4 gives 3. dBm keeps the 3-character base width. A resolution that is not listed falls through with no decimals. The example comment needs updating to match. A test should check that dBm with Digits3 formats -3.456 as "-3.46", that Watt and dB are one character wider, and that a missing reading is padded to the same width.